Downloaded resource files are sometimes saved incompletely or not at all, and the updater does not notice. When writing to the SD card or phone storage fails, for example because storage is full, a message is recorded but the download carries on and can still be reported as complete. This leaves a broken install. A storage write failure should stop the update from being treated as finished and should go through the normal storage-error and retry path. Files that succeed should be written out completely.

Today `SaveFile` deletes the target, opens a `FileStream`, starts an asynchronous `BeginWrite` with `WriteOkCallback`, and then immediately calls `Flush` and `Close` on that stream. Closing a stream while its write is still pending can cut the write short or make `EndWrite` throw in the callback, so the file may end up truncated. The errors are also ignored in practice. `SaveFile`'s catch only sets `msg` and still returns true, the download loop ignores the result, and the callback's catch also just sets `msg`. The loop then reaches `CheckDownload` whenever `isFinished` holds and no writes are outstanding.

I want the stream's lifetime to belong to the callback. It calls `EndWrite`, then `Flush`, and closes the stream in a `finally` so it is released on both success and failure. To do that, the cast of `AsyncState` moves outside the try. When the callback fails, it sets `downloadError` to `MyDownload.ErrorCode.Error_Storage` and calls `Retry()`, so a failure during the write goes through the same error path as the rest of the download. `SaveFile` returns false from its catch. The loop checks that result, clears `isFinished`, disposes `m_www`, and breaks.

A failure in the callback happens off the loop, so `isFinished` may still be true when the loop ends. For that reason the completion check also requires `_state` not to be `UpdateState_DownLoadFailed`, which `Retry` probably sets; I still need to confirm that. A test should simulate a failing write, both a synchronous one inside `SaveFile` and one inside `EndWrite`. It should check that `CheckDownload` is never reached and that the storage error comes through. A successful write should produce a complete file with a closed handle.